Every place that shows localized text (the play/pause button tooltips, the about-style dialog, the message boxes in the other windows) calls ToString() on each entry it reads from mlang.chinese, english, jplish or valish. The entries are meant to be plain text, so the calls are noise repeated across dozens of branches. They also hide mistakes: any non-text value in a table still compiles. The language tables should give back text directly, call sites should read an entry and use it as is, and what users see should stay the same.

Right now each place that needs a localized string indexes into one of the four language tables on mlang and calls ToString() on the result. In this file that happens when the play/pause button flips state, with entry 13 on the pause path and entry 14 on the play path. The same toggle appears in three separate handlers. It also happens in the dialog that reads entries 35 and 36 for the title and message of ShowMessageAsync. The other window does the same thing with entries 42 and 43 for MessageBox.Show. The ToString() calls only make sense if the tables hand back object, which probably means they are untyped collections today.

The real fix belongs in the tables: declare them so that indexing yields string. Then every ToString() becomes redundant and can go. I'd rather do that than leave the tables untyped and wrap each lookup in a helper. A helper would still allow non-string content and would add a name nobody needs. Typing the storage turns a wrong entry into a compile error, and each call site then just reads the entry. I still need to check where the tables are declared and filled, so that the loading code produces strings and nothing adds other kinds of values.

The ToolTip assignments need care. ToolTip takes object, so dropping ToString() there would compile even if the tables were still untyped. The compiler wouldn't catch a missed table change at those sites. The dialog code is stricter: cc is declared as string, and ShowMessageAsync and MessageBox.Show take strings. Those sites will only build once the element type really is string, so they act as the check that the table change landed.

There is one behavioural edge. Today, a null entry throws a NullReferenceException at the ToString() call. Afterwards the null would flow through as an empty tooltip or a dialog with no text. That is probably gentler, but it means a missing translation fails silently. If the loader can leave gaps, that is worth a look. A short index, where a language file has fewer than 37 or 44 entries, still throws on the indexer just as before. Strings from ToString() on a string are the same instance, so displayed text does not change.

Beyond this file, every other reader of mlang.chinese, english, jplish and valish should drop its ToString() in the same pass. That includes the message-box windows and any further files that touch the tables. I'll search the whole project for the pattern so none is left behind. I'm deliberately not folding the four-way languangeindex branching into a single lookup here. That repetition is real, but it is a separate cleanup, and mixing it in would make this pass harder to review.

A test should pin down that, for each language index from "1" to "4", toggling play/pause leaves btn_play_pause.ToolTip equal to that language's entry 13 after pausing and entry 14 after playing. For the other window, it should check that the message box receives entries 42 and 43 unchanged. A check that loading each language yields string entries at those indices would also catch a loader regression. I'd add a case showing what a missing entry now produces, so the silent-null behaviour is explicit rather than accidental.